Disk space reporting fails for any disk of 2 GiB or more. The byte counts do not fit the numeric type they are parsed into, so the request is marked failed and the device is treated as not supporting disk space queries. Real disk sizes should be read and reported correctly.

When the reply has at least two values, the handler parses both with int.TryParse into _availableDiskBytes and _totalDiskBytes. The existing comment already notes the problem: any value of 2 GiB or more overflows int, so TryParse returns false. The code then sets the field to -1, writes the "Unable to parse" feedback, and sets _diskSpaceRequestFailed. Further down the request is registered as unsupported. So one large disk permanently hides the feature. The fix is to widen both fields to long and parse with long.TryParse. Widening the type avoids a separate unit-scaling scheme and leaves the failure path unchanged for genuinely malformed replies.

The UNAVAILABLE sentinel still initialises the long fields and still equals -1. Anything that reads these fields and stores or casts the values back into int probably needs a look. A test should feed values above int.MaxValue and check they are kept exactly. It should also check that non-numeric text still takes the failure path and that a null second value is still rejected.